In WeightedList, the local variables used when adding an entry and when changing an entry's weight are called `tmp`. The name says nothing about what the value holds. Give these locals a name that describes them so the methods read clearly, and keep the behaviour exactly as it is now.

Two methods in WeightedList use a local `weightStruct` named `tmp`. The add path builds one from `o` and `weight`, appends it to `m_list`, and adds the weight to `m_sum`. The weight-update path copies `m_list[index]` into the local, saves `oldWeight`, sets the new weight, and writes the struct back into the list. It has to write it back because `weightStruct` is a value type, so changing the copy alone would not touch the list element. The local really is a single list entry, so I am renaming it `entry` in both places. The same kind of cleanup is going on elsewhere in the project, for example `tmp`, `ii` and `n`/`v2` getting descriptive names.

This is a pure rename with no logic change. The copy-modify-write-back sequence and the running `m_sum` adjustment stay exactly as they are. I only need to make sure every use of the old name inside each method is renamed, so nothing is left referring to `tmp`. No new tests are needed. Any existing tests on adding entries and updating weights, including that `m_sum` stays equal to the total of the weights, should pass without change.